In the game-selection dropdown's render code, the loop over GamesList names its item `c`, which says nothing about what it holds. Rename it to something descriptive so the option-building code reads clearly. The rendered options and their behaviour should stay exactly the same.

The render code loops over GamesList and, for each Game, compares its Name with SelectedGame. Names that differ produce a plain option whose value is the raw name and whose label goes through FromCamelCase. The loop variable is called `c`, a leftover single letter that suggests nothing about a Game. Because it appears in the comparison, the value attribute and the label, a reader has to look back up to the foreach to see what it is. Renaming it to `game` matches the element type and the list name. This is purely a rename: the condition, the sequence numbers 27 to 29, and the value-versus-label split all stay as they are.

The rename has to be consistent. The else branch after this block, which probably emits the preselected option, likely uses `c` too and needs the same treatment, or the code will not compile. I will also check that no other local in this method is already named `game`. No behavioural test is needed. The existing rendering of the options, including the case-sensitive match on SelectedGame, should come out identical.